The table layout element does not name its data source modes and column types the same way across its source files. The drawing routine speaks of MapColumns, UneditableText and AutomaticLayerKey and checks for shpColumnType.Char. Neighbouring files use other names again for the same modes, so the table code does not agree with itself. All of it should use the single set of names the shared enums actually declare: HoldsData, TableOfContents, Visibility and ColumnType.String. Drawing must behave exactly as before. This matters because the element has to build, and readers need one vocabulary for the modes.

The drawing routine branches on `_dataSourceMode` in several places. In the map-layer mode, a missing or disposed `_mapLayer` is fetched again before the checks. The fixed-text mode and the automatic legend-key mode are let through without a live `_layer`. Every other mode needs both a live layer and, in the map-layer mode, a live map layer. Later, the cell text comes from `_textMatrix[k][l]` in fixed-text mode. In legend mode it comes from looking up `_tocEntryInfos[k].Key` in `tocCategoryKeys`. Otherwise it is read from the layer. The layer-id column search keeps the first character column that is neither an owner nor an alternative owner column.

The trouble is that these branches use names that differ from those in the other table files. The constructor, the text-matrix accessors and the event handling test against still other names, which are to become HoldsData, TableOfContents, Visibility, Objects, Selection and All. They test column types against ColumnType.MetaData and ColumnType.FloatNumber, which are to become ColumnType.String and ColumnType.FloatingPoint. So the names here, and the old names in those files, have to be brought onto that one set. I need a mapping by meaning, not by spelling. The text-matrix mode, the one the accessors allow direct cell editing in, becomes HoldsData. The legend mode, which works with `tocCategoryKeys` and `_tocEntryInfos`, becomes TableOfContents. The mode that needs a map layer, which the constructor refuses to create without `mapLayer`, becomes Visibility. The character column test becomes ColumnType.String, matching the check in `GetCellText_Impl`.

I could instead give the enum extra alias members so both spellings compile. I don't want that. Aliases with equal values read as separate modes in comparisons and switches, and they make later renames even harder. A plain rename at each use keeps the logic the same and leaves only one word for each mode.

The main risk is a wrong mapping, which would silently change behaviour. I will check each branch carefully:
- The "needs no data layer" test must still pair exactly the text mode and the legend mode.
- The skip around the layer-id column search must exclude those same two modes.
- The re-fetch of `_mapLayer` before drawing, and again for PDF export in the text-reading branch, must stay tied to the mode that owns a map layer.

The comments that name modes must change along with the code, so they don't keep describing modes that no longer exist. Other files also change things that are not simple renames, such as the formula data type passed to `TestFormula`. That one needs a separate look to confirm it is intended and not a slip made during the rename.

Other places still need the same treatment:
- the constructor checks;
- the `ChangeTableSourceMode` switch;
- the text-matrix accessors and `ReplaceKeys_Impl`;
- the rename handler and the float-column row-height handling;
- column removal for transposed tables.

Any further file that compares against the old names has to follow, or the project won't build.

Tests should pin the drawing behaviour per mode:
- A HoldsData table with no layer still draws its `_textMatrix` text.
- A TableOfContents table still draws each legend entry on the heading row its key maps to. This includes the single entry with key -1.
- A Visibility table whose map layer was disposed fetches it again. If it can't, it draws nothing and leaves cell text empty.
- In a layer-bound table, a String column that is neither an owner nor an alternative owner column is found as the layer-id column, and owner columns are skipped.